Several wrench test classes each carry their own private copies of the same small helpers: reading a control's text, clicking a button and waiting for Form001, setting text, selecting an index, and asserting an input warning. The copies have drifted slightly. I want one shared definition that every test class uses, so fixes apply everywhere.

In this test file, Text, Texts and Click are private statics. Click presses a button through Get<Button> and then waits until btn003 on wrench.Main is enabled again. Other test classes define the same helpers with small differences. One Click finds btn003 directly through Controls.Find. One Texts skips Text. Set, Select and AssertWarns are repeated in TpcJobTests and RTypeJobTests. The shared helper class already holds Get and WaitFor, so that is where these belong. I'm making them public there, adding System.Linq, and adding a GeneralClasses alias so AssertWarns can name ErrorCheckException. Here I only drop the private copies. Enabled and the local combo selector stay, because they are still specific to this file.

The shared Click keeps this file's version. It waits on Get<Control>(wrench.Main, "btn003").Enabled. That should behave the same as the Controls.Find form the other file used, since Get indexes the first match. I still need to check where each remaining call resolves. One class keeps a private Set(Control, string, object). Calls that pass a string may now be ambiguous with the shared Set(Control, string, string), or quietly bind to a different method. I'll rebuild the whole test project and rerun the existing wrench tests unchanged. Their results should match what they were before the move.